The FOD data-collected check in the power-transfer test only counts assertions that come after the third sequence, even when the tester sends more sequences. FOD messages should be counted only after the final sequence completes, so that results reflect the whole run and are not skewed by mid-run assertions.

Right now the filter on qIvalidationhelper.FWassersionMsgs keeps FOD_DataCollected assertions whose dStartTime is later than the last packet of Sequences_List[2]. That hardcodes the third sequence. When Sequences_List has more than three entries, FOD assertions that fall between the third and the final sequence also count toward the ">= 5" threshold. The test then measures something other than what its description says, since it sends the NEGO SRQ/Fsk RP/0 sequence Sequences_List.Count times. I'll anchor on Sequences_List.Last().Last() instead. The code in this branch already relies on Count being greater than 2, so the list is non-empty. I'm assuming every inner sequence is non-empty, as the old code already did for index 2.

I'll update the comment to match. A test should use more than three sequences and place FOD assertions between sequence three and the final sequence. Those assertions must not count. Assertions placed after the final sequence still should.